The restore screen fills in the server, user, password and database only when it is built, and only from the connection in use. The connection list, the login and the splashes keep one instance and open it before any connection exists, so the fields often come up empty or stale, and users must retype credentials they have already registered. I want the screen to let users pick one of the registered connections to fill those fields, and to refresh that choice every time it opens, defaulting to the connection in use.

Today the constructor of frmRestore copies Server, User, Password and DataBase from Util.conexao into the text boxes, if there is one. That runs once per instance. The callers that open this screen before a connection exists hold on to the same instance and show it again, so whatever the constructor saw is all the screen ever shows. It never reflects the registered connections or a connection made after construction.

I'll take the filling out of the constructor and do it on VisibleChanged, returning early when the form is hiding, so each opening reloads the list. A combo box, cboConexoes, added to the designer above the server field with the other controls moved down one row, is bound to BLLGeral.DadosConexoesERP(). I fall back to an empty list if that returns null. I pick the entry whose Server and DataBase match Util.conexao. With no match, the combo keeps its default selection, which is probably the first item. SelectedIndexChanged copies the chosen Conexoes into the four text boxes. The boxes stay editable, so a brand-new database name can still be typed over the one the selection put there. The class summary should say that a registered connection fills the fields now, not the connection in use. Doing this in the constructor would bring back the stale-instance problem, which is why I don't.

A test should open the form, with a registered list and Util.conexao set, and check that the fields match that connection. It should also hide and show the form again after the list changes and check that the combo reloads. The case where nothing is registered should leave the boxes empty and raise no exception.